The application-layer files still import namespaces from the old data layer: DbManager configs, transactions and SQL pagination, plus several Domain.Core sub-namespaces. They should stop referencing namespaces they no longer use. The goal is for the Application project to build without depending on those legacy layers.

This DCM file, in the EVMETOR.ESHOP5.Application.DCM namespace, currently pulls in EVMETOR.ESHOP5.DbManager.DbConfigs, DbManager.LayerTransaction, DbManager.SQLPagination and Domain.Core.IRepository. The types the class relies on come from Application.Core, Common, Entity, Domain, Quartz, Newtonsoft.Json and System.Net.Http. Those using directives stay. Dropping the stale imports removes a compile-time link to the old DbManager and repository namespaces. That matters if those namespaces are being retired, since any leftover using directive would break the build once they are gone.

I could add aliases or forward those namespaces instead, but plain removal is cleaner when nothing still resolves through them. The same cleanup has to happen across the other Application files that import Domain.Core.Service, Utilities, DTO, Paging, UnitOfWork and similar namespaces. An extension method or type might be found only through a removed using, so I still need to check that. The real test is a clean build of the Application project with no missing-type errors. The Quartz job behaviour should also stay the same.